When I leave video-full mode by toggling it off, or leave full screen, the window returns to normal mode but the chat panel stays hidden if it was hidden before. Returning to normal mode should always show the chat panel again, so users aren't left without chat.

FullVedio toggles video-full and branches on IsVideoFull and IsScreenFull. Two branches put the window back into normal mode. The first runs when only video-full is on. The second runs when both are on, and it also restores ContentWin and MainWin to WindowState.Normal. Both set iWinMode to WinMode.Normal, but the doc comment says bChatVisible is never changed here. So whatever hid the chat stays in effect after returning to normal, and the user lands in normal mode with no chat.

I will set Instance().bChatVisible = true in exactly those two branches, just before iWinMode becomes Normal. The branches that enter or stay in a full mode keep their current chat behaviour. I am not forcing chat visible anywhere else. The doc comment has to change to say chat is shown again on return to normal.

Tests should cover both exit paths. Video-full only should end with bChatVisible true, and so should video-full plus screen-full. Entering video-full should not touch bChatVisible.